The existing test for the watched-folder queue only checks that a missing folder doesn't stop the queue timer. It never checks the rest of the automatic queue. Nothing confirms that the option is offered only when a Zalnetra install is present, that a tick picks up a new clip and converts it, or that the option switches itself off when the install goes away. I want one end-to-end test that pins all of this down, so regressions in automatic queueing get caught.

Today the test starts the form, points `sourceTextBox` at a nonexistent subfolder, starts `queueTimer` by hand and fires `OnQueueTimerTick`. It then asserts only that the timer is still enabled. It bypasses the real way the timer gets enabled, through `autoQueueCheckBox` and `OnSaveSourceSettingsClick`. That means the gating on the Zalnetra folder, the timer start on save, and the actual conversion path are all untested.

I'll widen this one test rather than add several. The behaviours are one story: enable, convert, survive a missing folder, get disabled. The form setup is expensive, so one flow makes sense. I point `installPathTextBox` at the bundled Tools/Zalnetra folder under `TestApp.Folder` and save, then expect `autoQueueCheckBox` to be enabled. Next I check it, set the watched folder, set `ffmpegPathBox` to "1", and save again. Why that field needs "1" is unclear to me; probably the save requires it to be non-empty or valid. I'll confirm that against the form before relying on it. After the second save the timer should be enabled, with no manual `Start()`.

For conversion, I set the H264 output folder through the controller settings and drop a clip with `TestApp.MakeClip`. After one tick I wait on `IsConverterIdle` with a 120 bound. Then I probe the result and expect "h264,320,240". The existing missing-folder check stays: it points at a nonexistent subfolder of the watched folder, ticks, and asserts the timer is still running. Last, pointing the install path at an empty temp folder and saving must both uncheck and disable the checkbox. Checking both properties catches a stale checked state left behind a disabled control. The finally block keeps the existing cleanup.